The local names in `SaveImage` and in the PDF text-in-rectangle lookup are hard to follow. Some are actively misleading. `isast` gives no hint that it means "the caller supplied the stream". `AnnoFile` holds the original source TIFF, while `SourceFileX` holds the freshly edited page, which is the reverse of what the names suggest. The PDF path uses `p1`, `p2` and `p3`, and the corner points are `ptn` and `ptm`. I want these renamed so each name says what it holds, with no change at all in behaviour, so the page-replacement logic can be read and maintained safely.

`SaveImage` replaces one page of a multi-page document with an edited version. For TIFF, it saves the annotated viewer to a temp file and reads that single page into one `TiffFile`. It then reads the whole source, either from the caller's `AtalaFileStream` or from a stream it opens itself, into a second `TiffFile`. It overwrites `Images[PageNumber - 1]` with the edited page and saves to `DestName`. For PDF, it writes annotations onto page 0 of a one-page temp PDF. It then builds a new document by walking the source's pages, taking the temp page at `PageNumber - 1` and the source page everywhere else. Finally it saves, closes the documents it owns and deletes the temp file.

The trouble is purely in the names. `AnnoFile` is the source TIFF, not the annotations. `SourceFileX` is the edited page, not the source. Anyone reading `AnnoFile.Images[PageNumber - 1] = SourceFileX.Images[0]` has to trace both variables back to their `Read` calls to convince themselves the assignment goes the right way. `isast` guards both the stream opening and the conditional `Close` calls, but nothing in the name says "caller owns this stream". The explanatory comment has to carry that meaning on its own. `p1`, `p2` and `p3` force the same tracing in the PDF branch. Further down, `ptn` and `ptm` are simply the top-left and bottom-right corners of the pixel rectangle.

My plan is a rename only. `isast` becomes `callerOwnsStream`. `AnnoFile` becomes `sourceTiff`, and `SourceFileX` becomes `editedPageTiff`. `p2`, `p1` and `p3` become `sourceDoc`, `rebuiltDoc` and `editedPageDoc`. `ptn` and `ptm` become `topLeft` and `bottomRight`. I could also tidy the structure, for example by calling `ConvertPixelsToPdfUnits` once per corner instead of twice, or by pulling the page-splicing loop into a helper. I'm deliberately not doing that here. Mixing renames with structural edits makes it harder to confirm nothing moved. The existing comments already describe the current behaviour, and they stay accurate under the new names.

Because nothing but identifiers changes, the edge cases are about preserving what already happens. The ownership rule must hold exactly: the method opens and closes `fs` itself only when the caller passed none, and it closes the PDF source document only in that same case. `PageNumber` stays one-based in both branches. The rebuilt PDF's page count still follows the source document. The temp PDF is still closed before `File.Delete`. I need to be careful that each `if (!isast)` and `if (isast)` maps onto `callerOwnsStream` with its negation intact. I also need to make sure no rename collides with an existing field or local in the method, including `tempFile`, `tempPath` and `DestName`.

Nothing outside this method depends on these locals, so no callers need updating. Alongside this I'm applying the same kind of cleanup elsewhere in the namespace. The `PreRasterEventArgs` constructor parameter `Intel` becomes `resolutionDetected`. In `FastFixPDF`, `prompt` becomes `securePassword`. In the resampling code, `makelarger` and `rezo` become `targetSize` and `targetDpi`. The constructor parameter rename could matter to any caller using named arguments, which probably none do, but I still want a search to confirm that.

Tests should pin down behaviour, not names. Saving an edited page 3 of a multi-page TIFF should replace only that page and keep the page count. The same holds for a PDF. When a caller passes its own `AtalaFileStream`, that stream must still be open and usable afterwards. The PDF temp file should be gone after the save. The text lookup for a known rectangle should return the same text before and after the change.